Floating WordArt shapes are matched and converted by their own copy of the TextEffect logic, separate from the copy used for inline WordArt. The two can drift apart, so that floating and inline WordArt get handled differently. Both kinds should go through one shared matching and replacement routine.

Right now GetShapeINRange's msoTextEffect branch repeats the TextEffect handling that inline shapes get. It takes AscW of the first character. For KhmerUnicode it matches when that code has exactly 4 digits. For KhmerASCII it matches when the code has fewer than 4 digits and HSFontList holds the font. On a match it raises PhraseChange and, if varReplaceText is not blank, writes the replacement text. In the ASCII case it also scales the font size and swaps the font name. GetInLShapeINRange probably does the same for an InlineShape. The cleanest fix is to have the floating branch call GetInLShapeINRange.

GetInLShapeINRange is typed to take an InlineShape, so it cannot take a Shape. I'm widening the parameter to Object so both types can be passed. That means late binding on .TextEffect, which I need to check works the same for both types. The routine runs under On Error Resume Next, so a missing member fails silently. A failed AscW also leaves intshape at 0, which counts as fewer than 4 digits. I also need to check whether the routine tests anything that only an InlineShape has before it reaches TextEffect, and adjust that. The doc comments on both routines get updated. Tests should cover floating WordArt in both PTypes and inside groups, checking the text, font name and size after replacement.